In the daily diary entry screen, a new entry's time field shows the UTC time of day, not the user's local time. Saving treats that value as local, so entries end up at the wrong time. Separately, when a photo or video is attached, the thumbnail can be made from a file that is still being copied, giving broken or missing previews. Both should behave reliably.

When a new entry is set up, EntryTime comes from DateTime.UtcNow.TimeOfDay, but saving reads EntryTime as local time. The mismatch shifts every new entry by the device's UTC offset. Defaulting to DateTime.Now.TimeOfDay makes the default agree with how the value is saved. Converting at save time instead would also change how existing entries are read back, which is riskier. Devices set to UTC see no difference. Near midnight, local time and EntryDate should still line up, though that is worth a check.

In the two attachment paths, _imageHelper.SaveImage is called without await, so the thumbnail step and GetFileNameFromPathOrUrl run while the copy may still be in progress. SaveImage probably already returns a Task, so awaiting it is the whole fix. The observation views do the same thing, and there a source file is deleted right after the copy, so those calls need the same await. A test should pin that a new entry's time matches local time, and that the thumbnail is built only after the saved file is complete.